In the ucGruppi user control, two loops use local variables with opaque names. In the loop that colours the group list items by their enabled bits, they are num2 and num3. In the loop that imports group labels from a semicolon-separated file, it is array2. These names make it hard to tell which value is a list item position, which is a bit position and which is a split line. Please give these locals descriptive names so the two routines can be read and maintained more easily. Nothing should change in behaviour, including colouring, label truncation and range checks.

The colouring loop first looks up the list position of group i with AnchiseFunction.ListIndexof(listGroup, i) and stores it in num2, skipping the group when the result is -1. It then resets that item's BackColor to the list's BackColor and its ForeColor to AnchiseGraphics.praesidia_font_color_dark. Next it walks num3 from 7 down to 0. For each bit set in both legend and bufferTem[i], where a panel named "pnlBit" + (num3 + 1) exists, it copies that panel's colours onto the item. The loop runs downward and later matches overwrite earlier ones, so the lowest matching bit wins. The import loop splits each line on ";" into array2. It parses the first field as a byte and stores the second field as the label, cut to 20 characters when it is longer.

Nothing here is broken. The difficulty is that num2, num3 and array2 say nothing about their roles. A reader has to trace each assignment to learn that num2 indexes listGroup.Items, num3 is a bit position (offset by one in the panel name), and array2 holds one line's fields. I'll rename them to itemIndex, bitIndex and lineFields. I'm deliberately limiting this to a rename. Restructuring is tempting: Controls.Find is called twice with the same name, and the label truncation could be folded into one expression. But either change would mix behavioural risk into what should be a mechanical edit. The same applies to renaming neighbours like panel2, flag, result or the outer array, which I'm leaving alone.

The edge cases are all about keeping expressions identical. The -1 sentinel check, the Convert.ToByte(bitIndex) calls and the "+ 1" in the panel name have to survive exactly. So do the downward loop order, the result - 1 range test (0 is excluded, the maximum is 240), the Length > 20 check and Substring(0, 20). The loop bounds i = 1 to array.Length - 1 still skip the header and trailing empty entry. I also need to make sure the new names don't shadow or collide with any other local or field in these methods. Since locals aren't visible elsewhere, no other file needs touching.

For tests, the colouring case should pin down that a group with no enabled bit keeps the reset colours. It should also check that, with several matching bits, the item ends up with the lowest matching bit's panel colours, and that a group missing from the list is skipped. For the import, tests should cover an id of 0 or above 240 being ignored, a non-numeric id being ignored, and a 25-character label stored as its first 20 characters. A label of exactly 20 characters should be kept whole.